The backup tool still builds against the old Ralsatra application framework namespaces and the legacy Microsoft.Practices.Unity container. The framework it depends on now ships under the Qiagen namespaces, and the container has moved to the standalone Unity package. The module that registers all of the tool's components has to compile and register everything against the new framework and container, with no change in behaviour. This matters because the tool cannot build or start if it references assemblies it no longer ships with.

The module initializer for RGAMBackupTool only wires components into the container. It imports several Ralsatra.ApplicationFramework namespaces: CustomAttributes, Presentation.Utility, Presentation.Dialogs, TestSupport.Mocks, AuditTrailLogging and Data. It also imports Microsoft.Practices.Unity, and the class carries RalsatraExcludeFromCodeCoverage. The framework has been renamed to Qiagen.ApplicationFramework, so each of those usings needs to point at the Qiagen equivalent. The coverage attribute becomes QiagenExcludeFromCodeCoverage, keeping the same justification text and the same ApprovedBy and ApprovedOn values.

The container move is a bit more than a rename. In the newer Unity package, IUnityContainer and the registration extensions live in the Unity namespace, but lifetime managers such as ContainerControlledLifetimeManager live in Unity.Lifetime. This class probably registers singletons, so I need both usings. Importing only Unity would leave the lifetime managers unresolved. Not every Ralsatra namespace changes: Ralsatra.GalteLin.Services and Ralsatra.GalteLin.Security are a separate library and stay as they are. Microsoft.Practices.Composite.Modularity also stays, because the module still implements the old Prism IModule.

The same renames apply across the solution. Examples include RalsatraCommand becoming QiagenCommand and the observable collection types, and some files drop imports that are no longer used. The project references themselves still need checking. The class is excluded from coverage, so I don't need a unit test here. The real check is that the solution builds, and that at startup every type this module registers resolves from the new container with the same lifetimes as before.